The GlobB OpenDatabase helper has no direct test coverage. It should open a file into a given database slot and workspace, and fail with its own clear message on a bad path. A read-only DAO open should also refuse writes. Both behaviours need tests so regressions are caught.

The GlobB tests already exercise Close_Database on slots 11 and 10, but they never open a database through GlobB.OpenDatabase itself. So nothing checks that it records the path under the requested slot in giDAO, or that workspace 1 ends up named "W1". That name probably comes from earlier setup in the test or from the helper itself, which I still need to confirm. I'll use slot 12 with the existing copy, assert Database_Name(12) and Workspace_Name(1), and then close slot 12 so later steps start from a clean state.

For the failure path I append ".missing" to the copy's path. I assert the exact message, the path followed by " OpenDatabase できません。", through Assert.Throws(Of Exception). That pins the wording callers may depend on, not just the fact that something throws. In the DAO access tests, after Close_Workspace(1), I reopen b.db with the read-only argument set. Then I check that Execute_Database with a DELETE raises a COMException, which proves the flag is actually passed through to DAO.